When building a location's SKU class and group lists, the code crashes with a null reference if the SKU being checked has no rule record. That SKU should be handled normally, with the other SKUs' GROUP1 values still collected, instead of failing the request.

In the loop over the SKUs already at the location, I collect each class ID that differs from skumodel's SKU_CLASS_ID, and each GROUP1 that differs from skumodel's GROUP1. The GROUP1 check already guards locSku.sku_rule against null. It then reads skumodel.sku_rule.SKU_GROUP1 with no guard, so a target SKU with no rule throws as soon as any location SKU has a rule.

The smallest fix is a null-conditional on skumodel.sku_rule. When it is null, the comparison is against null. Every non-null GROUP1 on the location then counts as different and gets added, which seems right because the target has no group to match. A null GROUP1 on a location SKU equals that null and is skipped, so no null entries are added. I prefer this to returning early, which would drop class collection too. A test should cover a target SKU with a null sku_rule against location SKUs that have and lack rules, and check that the group list is filled and nothing throws.